Several business-object query methods assign a LINQ query to a local variable and immediately return it, which adds noise without adding meaning. The query methods should return their queries directly, with no change in results, ordering or deferred execution, so the code is easier to read.

The sportsman lookup builds a query that joins SPORTSMANs to EXPEDITIONs on EXPEDITION_ID. It filters on SPORTSGAME_ID matching Credentials.CurrentSportsGame.ID and orders by Name. It stores this in a sportsmans variable only to return it on the next line. The same assign-then-return pattern shows up in the expedition, discipline type, tries and category queries, and in the grid helper's DataBoundItem cast. I'm removing it everywhere at once so the style stays consistent. I considered keeping the variables as documentation, but the method names and the existing comments already say what each query means.

Returning the query expression directly is a pure refactor. The join, the filter, the orderby and the selected entity all stay the same. The result is still an unexecuted IQueryable, so Credentials.CurrentSportsGame is still read only when the query is enumerated. The existing comment about setting it first therefore still holds. A test should check that the returned sportsmen keep their name order and stay limited to the current game.